Several battle test classes each declare their own copy of the same battle-area tap script line, and one test writes it inline as a literal. The duplicates should become a single shared definition, so that if the battle area's path or click form changes, only one place needs updating.

Today WantedBossTests declares a private const Tap holding the click on "UIBattle(Clone)/theBattleAreaManager". BeliefTests, HardBossTests, BattleJobTests, FightTests and FightTests2 each declare the same const, and ActivityJobTests spells the string out inline. These copies can drift apart without anyone noticing. I want one public Tap on GuideTests that every test refers to as GuideTests.Tap. Putting it on an existing test class that already deals with battle taps avoids creating a helper just for one string. The other option the code offers is to keep the local consts and point each one at the shared value, but that still leaves an alias in every class.

In this file I drop the const and have the 11-tap loop for the goblin chief call GuideTests.Tap. The Panel const and the tap count both stay as they are. GuideTests still needs to expose Tap publicly with exactly this text, and I have to check that. The script sent to the game does not change, so the existing wanted-boss assertions should pass untouched. They are what confirm the shared line still lands on the battle area.